The BasicMath modifier dialog casts both devices to the fully qualified base type `QUAMERA.HMES.Devices.Modifier` when copying on OK and on reset. That casting should go, so the dialog keeps building and copying settings correctly as the modifier types and namespaces are reorganised.

Right now the OK handler blocks events, pulls values from the controls, and copies the local device into the source. `ResetForm` does the reverse, copying the source into the local device. Both calls cast the argument to `QUAMERA.HMES.Devices.Modifier`. That hard-codes a namespace path for the base class. With new modifier dialogs arriving that import `QUAMERA.HMES.Modifier`, the qualified name is probably fragile. It may clash, or stop resolving if the base type moves. The cast also forces the base-typed `Copy` overload even when a more specific one exists. The devices convert implicitly to whatever `Copy` takes, so the simplest fix is to pass them uncast. I still need to check which `Copy` overload gets bound now, and that it copies every BasicMath field.

The copy direction and the `m_nDoBlockEvents` guard stay as they are. I should look for the same cast pattern in the other modifier dialogs. A test should cover three things: OK copies the edited values into the source, Cancel leaves the source untouched, and a reset restores the local copy from the source.